The error-message helper has two separate overloads: one that only shows the dialog, and one that also writes the displayed text to a log. They duplicate the display logic. I want a single entry point where logging is optional, so callers behave exactly as before and the two paths cannot drift apart.

Right now `ShowErrorMessage(string code)` calls `Show` directly with `GetText(code)` and the error caption. The second overload, `ShowErrorMessage(string code, CLocalLogWrapper wlog)`, fetches the text and logs it as "[code] text" through `wlog?.LogErr`. It probably then shows the same dialog. The body of the logging overload already tolerates a null `wlog` because of the null-conditional call. So the no-log overload is redundant. I can drop it and give `wlog` a default of null. Existing one-argument calls then bind to the remaining method and skip logging. I prefer this over keeping the plain overload as a thin forwarder, since that would still leave two signatures to maintain.

One thing still needs a look: whether any caller resolves the overload in a way a default parameter affects. Examples are method-group conversions or reflection on the single-argument signature. These compile differently with optional parameters. A test should pin down that calling with only a code shows the error dialog and writes nothing to any log, and that passing a wrapper logs "[code] text".